An appraisal question model in Bravatec.Core.Models.Sql.Tables cannot hold the rating scales a question offers. When the payload contains "appraisalquestionratings", those entries are dropped on deserialisation. The app needs them to render the rating buttons, colour and descriptions for each question.

The model today carries the question's ids and LinkedQuestionId, each as a private field behind a property. Every property is tagged with a Newtonsoft JsonProperty name and raises OnPropertyChanged in its setter. It has no member for the ratings, so Newtonsoft silently skips the "appraisalquestionratings" array. I'm adding a property named AppraisalQuestionRatings that follows the same pattern: a backing field, a JsonProperty attribute and a change notification. Its type is a List of a small AppraisalQuestionRatings class. That class wraps the single "::::"-separated Rating string and derives from NotifyChangedProperty like the rest.

I'm leaving the Rating string unparsed here. Splitting it into button count, colour and descriptions belongs wherever it gets displayed, and that code still needs a look. The list stays null when the key is absent, so readers must guard for null. The file needs a System.Collections.Generic using. A test should deserialise a question with two rating entries and check that both Rating strings come through. It should also check that a payload without the key leaves the list null.